The structural comparison and equality members for the mirror types (Mirrors.Source with its Listed and Fixed cases, Mirrors.Answer, and the refreshed-index record) name the "other" side of each comparison things like fSharp1, fSharp2, mirrorList, mirrorEntrys, fSharpResult, answers1, and in places item or answer for values that are neither. This makes the code hard to read and review, and it invites mistakes about which operand is which. The local names should make clear that each value belongs to the other operand. Behaviour and ordering must stay exactly as they are.

These members all follow one shape. For each field, they read it from this and from the other operand, then call CompareTo or Equals on the first with the second, usually passing either GenericComparer or the caller's comp. For Source, the two operands are first told apart by tag. When the tags match, the code downcasts to Listed and compares _builtIn, or downcasts to Fixed and compares item. Answer compares mirror first and only then looks at the index and roundTrip options. The refreshed record compares index, then mirrors, then answers, and stops at the first nonzero result or the first inequality.

The logic is fine. The trouble is the names. The downcast operands are called fSharp1 and fSharp2, which say nothing. The other side's payloads are named after their types: mirrorList, mirrorEntrys (misspelled), fSharpResult, answers1. Worse, in Answer the other side's mirror is called item in CompareTo and answer in Equals. In Source, item is this side's Fixed payload. So the same word means different things in neighbouring members, and in Equals a MirrorEntry is called answer inside the Answer type itself. When I review whether a comparison has its operands in the right order, names like these get in the way.

My plan is a rename that uses one pattern everywhere: the other side gets the prefix "other" plus the field it holds. That gives otherListed and otherFixed for the downcasts, and otherBuiltIn, otherEntries, otherMirror, otherIndex, otherMirrors and otherAnswers for the payloads. The this-side names stay as they are: listed, fixedCase, _builtIn, item, mirror, index, mirrors, answers. They already match the fields. The alternative would be to rename both sides symmetrically, for example to thisMirror and otherMirror. That touches more lines and adds little, since the this-side names already follow the fields. I also keep gencomp and gencomp1, num and num1, the tag/typeFlag arithmetic and the comments unchanged, so the rename cannot alter ordering.

The main thing to check is that I don't introduce a name clash or rebind the wrong variable. In Source's Fixed branch, item stays as this side's payload, and otherEntries only appears in that branch. In Answer, renaming the local item to otherMirror leaves obj.index and obj.roundTrip alone; those are read directly from obj and are untouched. Each renamed local lives in its own if-branch or method, so declaring otherListed in both the IComparable and the IStructuralComparable overloads is fine. The nonzero checks and short-circuit && chains must keep their exact order. The Equals(obj) overload for Listed must keep calling _builtIn.Equals without comp, and the Fixed branch must keep using GenericEqualityERIntrinsic, as the comments there describe.

Nothing outside these members should refer to the locals, so no other code has to follow. The compiler will catch any missed use of an old name as an undefined identifier. I still need to look for other members in the file (GetHashCode, for example) that use the same fSharp1/mirrorList style, in case I want them consistent as well.

Tests should pin down that behaviour is unchanged. Listed versus Fixed ordering stays governed by the tag difference. Fixed lists with the same entries in a different order, or of different length, are unequal. Answer ordering is decided by mirror before index and roundTrip. The refreshed record orders Ok before Error in index and falls back to mirrors, then answers, only when the earlier fields are equal. Both the GenericComparer overloads and the comp overloads should give matching results on the same data.